When a module has several separate generate regions, unlabeled generate constructs in different regions get the same implicit `genblkN` name, because numbering starts over for each region. The instance hierarchy then has colliding paths and does not match the module-wide numbering a designer expects. Implicit generate block numbers should run on across the whole module, in source order.

Right now the builder creates a fresh `GenblkCounter` inside the `foreach` over `genBlocks`. Each generate region starts `ExpandNestedGenerateConstructsInSourceOrder` from the same counter state. So an unlabeled for-loop in the second region gets the same `genblk` label as one in the first, and their instances end up under the same hierarchical prefix. I will create the counter once per module, before the loop, and share it. I won't offset or re-key names per region, because implicit numbering is a module-wide sequence. The other traversal that builds references has the same per-region `sourceOrderGenCounter` pattern and needs the same hoist, or the two would name the same blocks differently. In the for-loop expander I'll read `counter.Next++` into a local `genblkIndex` before choosing the label. The increment then runs whether or not `BlockLabel` is set, so labeled constructs also use up a number.

A test should use a module with two generate regions, each holding an unlabeled for-loop with an instance. It should check that the two loops get distinct, consecutive `genblk` names and that both traversals agree on them. A labeled construct placed between them should still advance the count.